The product editing form still reaches the database through the main form's own connection field. Other screens, such as the taxation lists and the person editor, are moving to one shared connection owned by the common layer, and some older code holds yet another connection object. Having several connection holders means the code that opens a connection and the code that queries it can refer to different objects. The product form should use the same shared connection as the rest of the application, and it should load and close exactly as it does today.

On load, the product form runs a series of queries, each through an OleDbCommand built on MainForm.DBConn. It reads CATEGORY_CODE and CATEGORY from CATEGORY_TABLE, reads customer names, then reads MAX(PRODUCT_CODE) to suggest the next code. When it is editing an existing product, it also reads that row from PRODUCT_TABLE, or from ORDERPRODUCT_TABLE under the Order software. Once the in-memory lists are filled, it closes the connection. The form is therefore tied to MainForm as the owner of the connection, while other screens are being moved onto TalveBex.Common.SqlHelper.Connection. As long as both holders exist, one screen can open one object while another queries the other.

The simplest fix is to point each command, and the final Close, at TalveBex.Common.SqlHelper.Connection. I'm using the fully qualified name, as the other files do, so nothing depends on a using directive or clashes with a local name. I considered keeping MainForm.DBConn and having it forward to the shared connection. That would leave the form's dependency on MainForm in place, and it would hide which connection is actually in use. It is better for every call site to name the shared connection directly. The query text, the reader sequence and the point where the connection closes do not change.

The main risk is opening. The connection is probably opened earlier in this method, through Utils.OpenConnection or something similar. That helper must open the same object the new accessor returns, or the first ExecuteReader will fail on a closed connection. I still need to check this, and I also need to search for any remaining uses of MainForm.DBConn or DbObject.dbMain. A test should load the form against a populated database and check that the category and customer lists match the tables. It should check that the suggested code is one more than the highest existing code, that an existing product's fields load, and that the shared connection ends up closed.